On credit, the till counter test for split payments, credit and wastage only checks that a cashier's credit sale to a walk-in customer is refused, accepting any refusal at all, and that the till's credit endpoint returns data for her. Nothing shows that credit sales work when they should. I want the test to pin the cashier's refusal to the "Sell On Credit" permission message. It should also show that a manager can sell on account to a customer who has a credit limit, and that the till does not claim to know that customer's balance. Stock must reflect the extra sale.

Today the scenario opens a shop and previews discounts. It quick-creates a walk-in customer, Dina, and has the cashier try a 3.50 credit checkout for one tea. The test only asserts that some refusal message came back; its comment says a walk-in customer has no credit limit. It then asserts that the till's credit endpoint returns data for her. After that it records wastage, first as the cashier, which is refused, and then as the manager, and checks that tea on hand sums to 7. The weak spot is the first credit assertion. Any failure passes it, whether a permission check, a missing limit or something unrelated. The test never shows a credit sale going through.

I first tighten the cashier case to the exact text "You do not have permission: Sell On Credit. Ask a manager.", so the test states why the sale is refused: permission, not the missing limit. For the positive path I need a customer who really has a limit and who reaches the till the way real data does. A quick-created walk-in customer can't be that customer. So the synced-till harness gets a cloud-side customer, Dina Stores, allowed 100 on credit, created before the first pull is applied, and the fixture exposes it as Account. Once the manager is logged in for wastage, the same one-tea credit checkout against Account should succeed. 3.50 sits well inside 100.

Next comes the credit lookup for that account. The till probably does not track outstanding balances itself and leaves them to the cloud. So instead of asserting only that data exists, I assert that Known is false. That records the design choice and keeps anyone from reading a local figure as authoritative. I still need to confirm how CustomerCreditDto is filled on the till for a synced customer.

Stock must change too. The extra successful sale takes one more tea off, so the on-hand total goes from 7 to 6. The test name should also say what it now covers: a manager selling on account within the credit limit, rather than a customer buying on credit. I keep the walk-in quick-create call, because its refusal is still useful, but I drop the old credit lookup on Dina, since the account customer now covers that.